Formulas in BeamBoard can only refer to the parameters that the substitution routine already knows. Writing F, G or I in a formula leaves the letter untouched, so the expression cannot be evaluated with those values. Users need F, G and I to be replaced by their parameter values, just like the existing parameters and regardless of letter case. A letter that is only part of a longer word must be left alone. The same behaviour is expected in the companion routine in CheckOptimKey, so both stay in step.

The routine works through sValore one parameter letter at a time. For each letter it searches an upper-cased copy, sFormula, from position nPos. It asks Delimita whether the match stands alone as a token. If it does, it splices the parameter's value into sValore at that spot and rebuilds sFormula from the new string. Then it moves nPos past the match and loops until no further match is found. Searching the upper-cased copy is what makes the match case-insensitive. The cause is simply that no loop exists for F, G or I, so those letters survive into the expression.

I am adding one loop per letter, modelled on the existing ones, using sParamF, sParamG and sParamI. A shared helper taking the letter and the value would be tidier. But every existing parameter uses this inline form, and the routine in CheckOptimKey is built the same way. Keeping both files shaped alike makes them easier to compare, so I am leaving that refactor for later. The routine needs sParamF, sParamG and sParamI to exist and be filled in. I still need to check where its other parameters come from and extend that path, and callers, to match. H is not in this set. I should confirm whether that is intended or already handled somewhere else.

Delimita is what stops the I inside a name such as SIN, or the F inside FLOOR, from being replaced. A test should pin that down alongside the basic cases. Those cases are: lowercase and uppercase letters, several occurrences in one formula, and a letter at the very start and very end of the string. I also want the test to check that the substituted values do not themselves contain letters that later loops would pick up. They are probably numeric, but that is worth asserting.